In the rule add/edit dialog, when the action address type is Group, the action list shows only that group's actions. Picking one of them can still save a different action into the rule, because the selected row is looked up in the full broadcast list. Choosing a group action should record exactly the action the user clicked.

In Group mode, ActionsDisplay is set to the whole list from EAParser.getActionsListByBroadcast(). Only entries whose eventName contains "grp: " plus the selected value are added to the ActionNames listbox. The selection handler then reads ActionsDisplay[ActionNames.SelectedIndex].rowNumber. Once any entry has been skipped, a listbox position and an ActionsDisplay position point to different actions, so SelectedActionRowNumber can be wrong even though SelectedActionBox shows the right name.

I could keep the full list and map the index back by searching for the shown name. It is simpler to make ActionsDisplay hold only the listed entries, by filtering with FindAll using the same Contains test and then adding every entry. Then the index lines up the same way it does in the other modes, and the selection handler needs only its comment updated. The substring test stays as it is. "grp: 1" still matches inside "grp: 10" to "grp: 15", and the comment should keep saying so. A test should choose group 1, check that the list holds only that group's actions, pick the first one, and confirm that the saved rule's actionName and Group addrType match. It should also check that Broadcast still lists every action.